The detalmacenes_consulta query never names its own stored procedure, so it runs whatever procedure the shared command was last set to. This gives wrong results or errors depending on what ran before. The method should always call detalmacenes_consulta, whatever was called earlier.

Today detalmacenes_consulta opens the connection with SqlConexion(true) and goes straight to AddParametro for @ccia, @periodo, @almacen and the other filters. It never calls AddStore, and the doc comment admits the command keeps the stored procedure text that was set last. So the parameters get attached to whichever procedure some earlier method picked. That could be a procedure with a different signature, or none at all on a fresh instance. The fix is to call AddStore("detalmacenes_consulta") right after the connection check and before any AddParametro. That probably matches how the other methods on DBCCapaDatos set up their commands. I am not adding a second stored-procedure mechanism. I also need to rewrite the summary so it stops describing the missing call as the intended behaviour.

I'll leave the NULL handling as it is: empty filters other than ccia go out as ToDBNull(null). I still need to check that AddStore resets any parameters left over from the previous command. Otherwise stale parameters could pile up. A test should call some other procedure first, then detalmacenes_consulta, and check that the command text is detalmacenes_consulta.